When the step runs with an empty set of detail works, the caller waits forever because nothing ever signals completion. Separately, the "all work done" signal can fire from more than one worker thread. The step should finish immediately when there is no work, and signal completion exactly once.

Right now the AutoResetEvent `are` always starts unsignaled, and only a progress callback can set it. Each detail work reports progress, and `maxCount` is `detailWorks.Count * 2`. With zero works there are no callbacks, so `are` is never set and the wait hangs. The fix is to create the event already signaled when `detailWorks.Count == 0`. That is simpler than adding a separate early-return path, and the existing wait just passes through. A count of zero also gives `maxCount` of zero, so no later comparison is affected.

The second problem is where the completion check sits. It compares `currentCount == maxCount` outside the block that does `++currentCount`, which is probably a lock. Another thread may have moved the counter in between. So several threads can see the final value and call `Set`, and an extra `Set` would leave the event signaled. That could release a later wait early. Moving the check inside the same block ties it to the thread's own increment, so only the thread that reaches `maxCount` signals, as the comment already states. Tests should confirm that an empty works list returns promptly, and that with several concurrent works the wait is released once, after all progress steps.